In the CC2 code that fills in a repertorium entry, the list of service providers (XPUslugodawca) is held in a variable called usDostavcy. That is a misspelling of the Polish "dostawcy", and it sits right next to the correctly spelled usDostawca. The provider variable is also declared through a cast of null instead of by its type. This makes the code harder to read and to search. The lookup should read cleanly and consistently, and the chosen provider must stay exactly the same.

Today the method loads every XPUslugodawca from the NotarisXDB session into a list named usDostavcy. It then picks one provider in three steps. First it looks for a provider whose first name and surname match the notary, comparing upper-cased values with spaces, commas and periods trimmed, and only if both names are non-empty. If that finds nothing and IdDomyslnegoUslugodawcy is greater than zero, it looks up that default provider. If there is still none, it takes the first provider in the list. The result goes into IdUslugodawcy, or 0 when the list is empty. The only problems are the "v" misspelling and usDostawca being declared as a null cast to XPUslugodawca, which reads oddly.

I'll rename the list to usDostawcy at its three Find and FirstOrDefault call sites. I'll declare usDostawca with its explicit type and a null value instead of var over a cast. I considered collapsing the fallbacks into one chained null-coalescing expression, but that would mix a readability fix with a restructure, so I'm keeping the three guarded assignments as they are. The matching predicates and the trim characters stay untouched.

Nothing here changes behaviour, so no new test is strictly needed. If one exists, it should pin the fallback order: a name match beats the default ID, the default beats the first entry, and an empty list gives 0. The other edits going in alongside this one (unused usings, locals and casts) are the same kind of tidying. The rename is local, so no other code should reference usDostavcy, but a quick search would confirm it.